A computer-controlled rival that starts a flip in the air and lands before turning over never flips or levels itself on any later jump. It stays stuck in the flip attempt it began. Each airtime should decide its flip afresh, so that on a low hop the rival levels itself to the ground instead of tilting fully.

In ComputerControl, the airborne branch only considers a flip when flipState is FlipState.None. It also needs a long drop, with both raycasts longer than 10. It needs no boost running and difficulty over 0.7. When the cleverness roll passes, it sets flipState to MoveUpsideDown. I see no place in the grounded branch that resets flipState. So a rival that lands mid-flip probably carries the old state into its next jump and keeps driving the flip tilt instead of levelling out. The comment even says the result is decided "once per airtime state," which describes the bug. I'll clear flipState to None at the top of the grounded branch, so every landing starts the next airtime clean. I'll also reword the comment to "once per airtime." Resetting on landing is simpler and more robust than tracking a completed rotation or a per-jump counter.

The test drives until a rival sits a few units ahead of the player and calls Setup(7, 1f) so the flip roll always passes. It then places the car at set heights with forward velocity. At 15 units it should start a flip, with tiltInput at -1. A hop at 0.5 lands it, and isGrounded confirms the landing. A 3-unit hop is too low to allow a flip, so tiltInput must fall within ±0.9, showing it is levelling. The test also checks that no errors were logged.